The enemy spawn code in EnemyGeneration_2 wraps each instantiate-and-cast in an extra pair of parentheses. Similar redundant forms sit elsewhere in the project: chained `.transform.parent.transform.parent` lookups and `.gameObject` on values that are already GameObjects. It is a cleanup, not a bug fix. The goal is simpler, easier-to-read expressions with identical behaviour, so the spawn logic is easier to maintain.

In EnemyGeneration_2, both the stone_2 branch (number == 1) and the hammer branch (number == 2) load a prefab from Resources and instantiate it at HanumanJi's position plus five units forward. They then cast the result to GameObject inside an outer pair of parentheses that does nothing. Right after that, the position is moved to ground height seven units ahead and the rotation is set to 180 on Y. Dropping the outer parentheses leaves the cast binding to the Instantiate call exactly as before. The resource paths, spawn offsets, later position and rotation, and the `number` branching are all untouched.

The same tidy-up applies to the matching spawn in EnemyGeneration_3 and to the other scripts. Destroy(weapon[i]) can replace weapon[i].gameObject, because FindGameObjectsWithTag already returns GameObjects. `.transform.parent.parent` can replace the repeated transform hops, since Transform.parent is already a Transform and GetComponent works from it. I am keeping the explicit cast rather than switching to a generic Resources.Load<GameObject> call, so that the change stays purely syntactic. There is nothing new to test. A quick play-through should confirm that stones and hammers still spawn in the same place, facing the same way.